The UPnP finder class keeps its shared root device finder in a field named `m_serverFinder`. The name suggests it only looks for media servers. In fact, the same finder object serves the asynchronous Find, the blocking FindByType path and FindByUDN, and it searches for whatever device type or UDN the caller passes in. Anyone reading or maintaining the class is misled about what the object is for. Please give the field a name that reflects that it finds devices in general. Behaviour must stay exactly the same.

The class holds one `UPNPLib.IUPnPDeviceFinder` in a private field. It is created lazily on first use by any of the three search paths. The async find path calls CreateAsyncFind and StartAsyncFind with the given type. The synchronous path calls FindByType. The third path calls FindByUDN. Each path builds the finder on first use, adds the User-Agent request header through `IUPnPHttpHeaderControl`, and restricts it to IPv4 through `IUPnPAddressFamilyControl.SetAddressFamily(1)`. On a `SystemException`, each path releases the COM object and clears the field, so the next call builds a fresh finder. Dispose cancels the outstanding async find when `m_lFind` is non-zero and only when disposing. It then releases the COM object on both the managed and finalizer paths and nulls the field.

The problem is only the name. `m_serverFinder` says "server", but nothing in these methods limits the search to media servers. The type string and the UDN come from the caller, and the field's own type is a generic device finder. The doc comment already calls it "the UPnP root device finder object". So the name is what's out of step, not the code. Renaming it to `m_deviceFinder` lines it up with both its type and its comment.

I considered going further. The three copies of the create-and-configure block are an obvious candidate for a shared helper, and the three catch blocks repeat the same release-and-null logic. That would be a real cleanup. But it changes the structure of the class and makes the rename harder to check. I'm keeping this to a pure rename and leaving deduplication for a separate change. For the same reason I'm leaving the comments untouched, including the one about searching "on both Servers". That comment is about a deployment scenario, not the field.

There are no edge cases in the logic because no logic moves. I still need to replace every use, including the less obvious ones: the casts to the header and address-family interfaces, the `Marshal.IsComObject`/`ReleaseComObject` pairs, the null check in Dispose, and the final `= null`. If one is missed, the build fails. The compiler will catch that, not leave a silent split. The field is private, so nothing outside the class can bind to it by name. I should still search the project for reflection or string lookups of "m_serverFinder", although that would be unusual. I should also check any partial declarations of this class, in case another part touches the field.

Nothing else should need to change. The public methods keep their signatures. The User-Agent string, the address family value and the callback wiring through `this` all stay the same. Ownership semantics are also unchanged: one shared finder, released on failure and on dispose.

For testing, the existing behaviour is what matters. If there are tests around this class, they should pass unchanged. Useful checks are that a successful Find, FindByType or FindByUDN call reuses one finder across calls, and that a forced `SystemException` leaves the finder cleared so the next call reinitialises it. Another check is that Dispose calls CancelAsyncFind only when a find token exists. Since the finder is a COM object, these probably need a machine with the UPnP service, or a seam to fake the finder. At minimum, a clean build and a manual discovery run confirm the rename.